When more than one sand-wall proximity indicator is active, they don't agree on which wall is the nearest. Whether an indicator thinks it won depends on its place in the update order within the frame, not on the real distances. The indicators can then show for the wrong wall or for several walls at once. Every indicator should see the same single winner each frame: the wall nearest the character.

Right now RegisterNearest resets the shared state on the first call of each new frame and clears _winner. Each later call with a strictly smaller distance then takes _winner over immediately. An indicator that runs early only sees the best among those registered so far, and that is often itself. Indicators that run after the true nearest one see the correct answer. So the result follows script order. I could move the decision to a later phase such as LateUpdate or a central manager. A smaller fix that keeps the static arbitration is to split it into two fields. _nearest collects the running minimum for the current frame. At the first call of the next frame, that value becomes _winner. Every indicator then reads the same finished result, one frame late, which is acceptable for a visual indicator.

One edge case: if no indicator registered during a frame, the stale _nearest must not be promoted. So I only hand it over when the new frame is exactly _frame + 1, and set _winner to null otherwise. Ties still go to whoever registered first, because the comparison stays strict. The code that reads _winner probably needs a look now that the result lags a frame. A test should put the character between two walls and check that exactly one indicator considers itself the winner, whatever order they update in. It should also check that the winner clears after a frame gap.